The aggro evaluators don't agree on which mob AI component type `next` takes. Some, like `SquadMemberCount` and `PursueTarget`, use a global `MobAIComponent`. Others use one under `model.component`. The type actually sits in `model.component.ai`. Every evaluator implementing `IAggroEvaluator` should take and cast to that one type, so the chain compiles and a single AI object can flow through every evaluator.

Right now `SquadMemberCount.next` takes a `global::MobAIComponent`. It checks that `ai.squad` is non-null and that `ai.squad.members.length` equals `m_count`, and only then forwards to `source.next`, casting `ai` to that same global type. The dynamic dispatch case for hash 1224901875 casts `dynargs[0]` to the global type too. Sibling evaluators in `model.component.ai.aggro` use `model.component.MobAIComponent` instead, and `PursueTarget` shares the global spelling. With the component in `model.component.ai`, none of these signatures line up with the interface.

The fix is to use the fully qualified `global::model.component.ai.MobAIComponent` in the parameter and in both casts. I'm not adding a using alias, because every other reference in these files is written out in full. The gate logic stays as it is: a missing squad still fails even when `m_count` is 0, and a mismatch still returns the default. The `IAggroEvaluator` declaration and anything constructing or passing the AI component probably need the same update and still need a look. A test should check that a squad whose size matches forwards to the source and that a null squad returns null. It should also check that dispatch through the dynamic path with a `model.component.ai.MobAIComponent` argument works without a cast failure.